The PKCS#11 seal-writing code no longer builds. The Pkcs11Interop library it depends on probably no longer lets callers construct attribute objects directly; attributes now come from a factory and are handled through an interface. The shared entity types have also been renamed from the Pridevio-prefixed names to Utc-prefixed ones, such as the error-code enum. Every place that builds a template for a token object must compile again and produce the same attributes as before: token and private set true, modifiable set false, and the label, value and application bytes unchanged.

Right now this method walks the attribute template of an existing object and rebuilds some entries by name. CKA_TOKEN and CKA_PRIVATE become true, CKA_MODIFIABLE becomes false, and CKA_LABEL, CKA_VALUE and CKA_APPLICATION get fresh byte values (ObjByte or applicationByte). Each rebuild calls `new ObjectAttribute(temp.Type, …)`. The Pkcs11Interop high-level API the project now compiles against probably only exposes attributes as `IObjectAttribute`, so that constructor call can no longer work. Separately, the `ErrCode` alias points at `PridevioErrs`, which now lives as `UtcErrs`.

I'll add a file-level alias that maps `ObjectAttribute` to `Net.Pkcs11Interop.HighLevelAPI.IObjectAttribute`. That way the declarations of `temp` and the surrounding lists keep their existing spelling. Only the construction sites change, and they switch to `new Pkcs11InteropFactories().ObjectAttributeFactory.Create(type, value)`. The other files being updated alongside this one use the same alias and the same fully-qualified factory call, and I'll keep this file consistent with them. Caching one factory instance in a field would be tidier and avoids creating a factory per attribute. I'll leave that for a follow-up so every file moves the same way. I'll also repoint `ErrCode` to `UtcErrs.ErrCode` and add the `PRIDEVIOKey` alias for `UTCKey`, so references to the old key name still resolve.

The `Create` overloads need to match the value types: bool for the three flags and byte arrays for label, value and application. Otherwise the wrong overload could be picked. The rule that an empty string entry drops its attribute stays as it is. Nearby code may still use other old entity names, and I still need to check that it compiles. A test should build a template through this path and check each rebuilt attribute. It should confirm that each keeps its original type, that CKA_TOKEN and CKA_PRIVATE read back true and CKA_MODIFIABLE false, and that the label, value and application bytes match their inputs byte for byte.